Several helper routines in the ADF/ML fit code have names that say nothing about what they do, such as atq, alu and adf_steps_4_6. Give them descriptive names so the fitting code reads clearly, keeping the numerical behaviour exactly as it is today.

In this file, one routine computes chi and schi by calling atq twice, once with sig and once with scov as the second matrix, and returns their difference. A second routine copies sig into vva_L, calls adf_steps_4_6 to fill in the residuals, and then sums the squares. The names adf_steps_4_6 and adf_steps_7_8 only reflect an internal step numbering, which makes the code hard to follow. I am renaming atq to ml_kernel, adf_steps_4_6 to adf_residual, alu to fctgr_adf and adf_steps_7_8 to fctgr_gamma. I am also giving clearer names to locals such as the pointer variables in movsx and movxs.

This is a pure rename. Argument order and arithmetic stay identical. Every call site across the partial Module1 files has to be updated together, or the build breaks, and I still need to check for any remaining references I haven't yet found. A test should confirm that fit function values and gradients for ML and ADF come out identical before and after the rename.